The CoverArtViewer component uses opaque local variable names throughout its locking and dialog code: lock-acquisition booleans are called `flag`, the stream-ownership boolean passed to the image-stream handler is `flag1`, and dialog results are stored in `nullable`. Anyone reading or maintaining the thread-safety and stream-disposal logic has to work out what each variable means from context, which makes mistakes when editing the lock blocks or the close-after-copy logic more likely. These locals should carry names that say what they hold. Behaviour must stay exactly the same.

The component guards its state with two lock objects. `_locker` protects the thumbnail list, `NewImage` and `Clear`. `EventLocker` protects the backing delegates for the export, need-stream, need-file and select events. Every guarded section uses the same shape: a local boolean starts false and is passed by ref to `Monitor.Enter`. The finally block calls `Monitor.Exit` only if that boolean came back true. The boolean is always named `flag`, in AddThumb, Display, RemoveThumb, the event add/remove accessors, the Notify methods and the click handlers. That name hides its role, which is to record whether the lock was taken.

A worse case sits inside the export, copy and final image-processing paths. There a second boolean, `flag1`, starts true and is passed by ref to `NotifyOnNeedImageStream`. Afterwards it decides whether `stream.Close()` runs. It is the stream-ownership flag, and the comment in the export handler already describes it that way ("unless the handler sets ownsStream to false"). The code does not match its own comment. The export and select handlers also keep the `ShowDialog()` result in a `bool?` named `nullable`, which describes the type and not the meaning.

I'll rename these locals. `flag` becomes `lockTaken`, `flag1` becomes `ownsStream` to match the parameter name of `NotifyOnNeedImageStream` and the existing comment, and `nullable` becomes `dialogResult`. I considered replacing the hand-written Monitor pattern with C# `lock` statements, since that is what the pattern amounts to. That would be a structural change across many methods, though, and some blocks assign `locker = this._locker` inside the Enter call and exit on the `locker` local. Collapsing them is a separate decision. I'll keep this to pure renaming so the change is easy to review and cannot alter locking behaviour. For the same reason I'll leave the `nullable.HasValue ? GetValueOrDefault() : false` expression in its current form and only rename its variable.

Each rename is confined to its own method or accessor scope, so there are no collisions. A few methods contain both a lock boolean and an ownership boolean. In the export, copy-to-clipboard and final image-processing blocks, `lockTaken` and `ownsStream` are distinct names, just as `flag` and `flag1` were. I need to make sure every use inside a scope is renamed, including the `Monitor.Enter(locker = this._locker, ref ...)` forms and each `if (...)` guard in finally blocks and after stream copies. A missed use would either fail to compile or, worse, bind to a different variable if one with the old name were still in scope. Because I'm renaming every use within each scope, the old names disappear completely.

Nothing outside this file depends on local names, so no other code needs to change. Public and protected signatures such as `NotifyOnNeedImageStream(ref Stream, ref bool ownsStream)` stay the same.

Since behaviour is unchanged, testing means confirming nothing regressed. The file should build cleanly. Exporting and copying with a handler that sets `ownsStream` to false should leave the stream open, and with the default true it should be closed. Clear, restore, select and paste should still update `NewImage` and `Clear` under the lock. Cancelling the open or save dialog should still end the operation without changes. A concurrent add/remove of thumbnails while Display runs should behave as before.